The XML helper's reload() misses edits made to the config file within about 15 seconds of the last load, so fresh changes stay invisible until much later. It should reload whenever the file has actually been rewritten since the last read. Separately, relative or non-drive-letter file paths should be handled correctly.

Right now reload() compares the file's last write time against m_dtContentLastModify. It refuses to reload unless the difference is at least 15 seconds. After a successful load it sets that stamp to DateTime.Now, not to the file's time. So a file written five seconds after the last load looks unchanged. The stamp also mixes the clock time with the file's own time. I'll record the file's last write time itself after m_xd.Load and reload only when the current write time is strictly later. Then any real rewrite triggers a reload and an untouched file never does. A test should write new content, push the write time forward by only a few seconds, and assert that reload() returns true and the new value is read. It should also keep the existing case where reload() on an unchanged file returns false.

The FilePath setter decides a path is relative by checking whether the second character is a colon. That only fits Windows drive paths. It treats rooted paths like /etc/x or UNC paths as relative, and it probably throws on a one-character value. Path.IsPathRooted covers all of these. Relative values still get the current directory prepended as before.